Initialising the ERP version tables fails when several names of eTypeCube share the same numeric value, because the same cube gets registered twice. Each cube type with a positive value should be registered exactly once, so that building the object no longer breaks on aliased enum names.

The loop walks every name from `[Enum].GetNames(GetType(eTypeCube))`. For each name it turns the value into a string through `[Enum].Format`, using a format string fetched from `TextLookup.hd`, and converts that string with `CShort`. Every positive value under 999 is then added to `_versionErp` and `_versionMinimaleErp`. The format lookup is an unclear, indirect way to get a number that `CShort([Enum].Parse(...))` gives directly, so I will parse straight to the numeric value. The real fault is aliasing. Two names with the same value reach `Dictionary.Add` with the same key, and that throws.

Switching to `[Enum].GetValues` would not help, because it still returns one entry per name, so duplicates remain. I will guard with `_versionErp.ContainsKey` next to the `> 0` check. Both dictionaries are filled in step with each other, so one check should cover both. I still need to look at what the `>= 999` branch does. A test should build the object with aliased cube names, expect no exception, and check that each distinct value appears once in both tables.